The ProcessPool P/Invoke section mixes styles: one import uses `DllImportAttribute` while its neighbours use `DllImport`. The show-window constant is named `WS_SHOWNORMAL`, which reads like a window-style flag rather than a show command. Tidy both so the Win32 interop code reads correctly, without changing behaviour.

In the ProcessPool class the user32 imports use `[DllImport(...)]`, except `AllowSetForegroundWindow`, which spells out `DllImportAttribute`. Both forms compile to the same attribute, so this is only a style inconsistency. The constant passed as the second argument to `ShowWindowAsync` is named `WS_SHOWNORMAL` with value 1. That argument is a show command, and Win32 names those with the `SW_` prefix. `WS_` is the prefix for window styles, so the current name suggests the wrong kind of flag to anyone reading the call that restores the Carer window.

I rename the constant to `SW_SHOWNORMAL`, keep its value of 1, and update its one use at the `ShowWindowAsync` call. I also switch the attribute to the short `DllImport` form. The constant is private, so nothing outside the class can depend on the old name, though a quick search is still worthwhile. Runtime behaviour does not change, so no new test is needed beyond a clean build.